On a fresh Linux machine under Mono, the Report menu jobs produce no PDFs, because the data folder the files go into does not exist yet. When a PDF is written, the viewer also fails to open. Reports should be saved and shown there as they are on Windows.

Today the save routine calls pdfDoc.Save(FileName) and then Process.Start(FileName) inside a try that catches everything and probably turns the failure into a false result. FileName sits under Settings.ApplicationData, and nothing creates that folder, so on a new machine the save throws and no file appears. Even when the save succeeds, Mono 6.8 does not hand a bare document path on to xdg-open, so Process.Start throws a Win32Exception.

I create the parent directory with Directory.CreateDirectory before saving. That call is harmless when the folder already exists. I keep the plain Process.Start so Windows behaves as before, and only on Win32Exception do I fall back to starting xdg-open with the path quoted. I need System.ComponentModel and System.IO for this. A test should run each FAPReportBuilder job against a temp ApplicationData that does not exist yet. It should check that the expected number of files start with "%PDF" and are of real size, and it should not assert on whether a viewer opened.